Two graphics classes hand state to the owning canvas through opaque numbered methods. In one class that state is the axis directions; in the other it is the logical unit. This makes the code hard to read and keeps it tied to those names. The canvas now exposes named state for the same values, and these classes should use it so their intent is clear.

Right now the coordinate graphic passes its axis directions to the canvas through pdf4net_symbol00004 and pdf4net_symbol00007. The unit graphic passes its unit through pdf4net_symbol00001. Across the shape code, the same canvas state is being moved onto named members: CurrentXAxisDirection, CurrentYAxisDirection and LogicalUnit. The base graphic already reads those names back when it attaches to a PDFCanvas. Keeping the numbered setters here would leave these two classes still calling canvas setters whose names mean nothing. So I'll assign the properties directly in both pdf4net_symbol00003 overrides. That override name I leave alone, because the base class still routes SaveObject through it.

I still need to check two things. First, that ownerCanvas in these classes is typed so that these properties resolve. Second, that the property setters do the same work as the old methods. A test should write a coordinate graphic and a unit graphic to a canvas. It should then check that the canvas's axis directions and logical unit match, and that later graphics attached to that canvas pick them up.